Several local names and one coroutine in the airplane controller are misspelled. The worst are rtate in the mouse-position helper, waitApplyDamege for the delayed crash handling, vignFB for the forward/backward sign in ground steering, and eular in the auto-lean code. These typos make the flight code harder to read and search, and anyone grepping for "damage" or "sign" misses the relevant code. The wanted outcome is correctly spelled identifiers with identical runtime behaviour: same steering, same crash timing, same auto-lean. Similar misspellings elsewhere in the project are being fixed in the same pass.

The controller works, but some of its names read as typos. GetMousePositionRate stores its result in a local called rtate. It maps the mouse x or y to a value from -1 at one screen edge to +1 at the other, and returns it. The damage path runs StartCoroutine(waitApplyDamege()), and that coroutine sets _Crashed after a delay. Ground steering computes vignFB, which is 1 or -1 depending on whether velocityH points along forwardHorizon. It multiplies that into forwardHorizon and later into targetSteerVelo, so steering reverses when rolling backward. The airborne auto-lean takes the negated localEulerAngles into eular and lerps from zero toward its z component. In each case the intent is obvious from the surrounding comments, but the spelling hides it.

The fix is a pure rename: rtate becomes rate, waitApplyDamege becomes waitApplyDamage, vignFB becomes signFB and eular becomes euler. Everything except the coroutine is local to one method, so renaming only has to be consistent inside that method. I'm not changing the comment about the integer division in Screen.width / 2 or the odd-width half-pixel loss. Fixing that would change behaviour, and this pass is meant to be cosmetic only. The same goes for the Time.deltaTime used inside the physics step for auto-lean. It may deserve a look later, but not here.

The coroutine is the one rename with a reach beyond its method. It is started through a direct method reference, not a string name, so the compiler will flag any caller I miss. Still, I should search the project for any StartCoroutine("waitApplyDamege") or SendMessage-style string use, because those would silently break. Reflection or string calls are probably not used, but they need a check. Alongside this, the same cleanup covers other scripts. In the balloon generator, xRandum, zRandum and CalculateCreatePotion become xRandom, zRandom and CreatePosition. In the timer display, Third becomes Hundredths. In the game manager, lenzFlare becomes lensFlare and indicty becomes indicator. The LenzFlare_X/Y/Z enum members in GlobalVar keep their names, since they are referenced as data fields and renaming them is a separate job.

No behaviour should change, so a test only needs to confirm equivalence. The project should compile cleanly. Mouse rate values at the screen edges and center should match what they were before. Ground steering should still reverse sign when rolling backward. After damage, _Crashed should still flip after the delay, and the crash sound should still follow.